A customer's New Walk-in action (CustomerStartService) is kept switched off for now because of a freeze after a new appointment's new customer, while New Sale stays available beside it. Nothing pins this down, so someone could turn it back on before the freeze is fixed.

As I understand it, the customer detail view's controller leaves CustomerStartService inactive and keeps CustomerCreateSale active. That is a deliberate stopgap until the freeze is mended. The existing tests in this class only cover New Sale, for example that it refuses a nameless customer. No test covers the walk-in action's state, so a quiet re-enable would go unnoticed. I'll add a fact that builds a new customer with NewCustomer, shows it through ShowDetail, and checks both actions via Action<SimpleAction>.

I'll assert on Active rather than Enabled or executing the action. Probably the controller switches the action off through its Active state, and running a hidden action would prove nothing. The customer is new and uncommitted, but no appointment is involved, so this is not the path where the freeze shows up.

The comment in the test should say why the walk-in action is off and that New Sale is the offered alternative. That way, whoever fixes the freeze knows to flip this assertion in the same change.